The marking-code check against the CDN is unreliable in several ways. When one CDN host in the list fails its health request or returns something that isn't JSON, the whole host list is treated as failed instead of that host simply being skipped. A host whose reported average time isn't a valid integer ends up with 0 ms and is ranked as the fastest. The check request URL gets a double slash after "true-api". A request error's specific message is overwritten by a generic one. HTTP clients and request content are never released. All of this should behave correctly.

In the CDN health loop, each host's reply goes straight into JObject.Parse(GetResponse(...)). Any exception there escapes to the outer catch, so one bad host fails the whole list. I'll wrap only that call in a local try/catch that skips the host with continue. That keeps the other hosts and leaves the outer handler for real list-level failures. The avgTimeMs parsing has a similar problem: long.TryParse sets its out value to 0 when it fails, so the earlier MaxValue initialisation does nothing. The host then gets added with 0 ms and sorts first. Checking the TryParse result and resetting to long.MaxValue makes the existing `time != long.MaxValue` test exclude that host, so no other logic needs to change.

The check URL is built from cdnAddress + "/api/v4/true-api/" + CHECK_CODE_COMMAND. The comment says CHECK_CODE_COMMAND already starts with a slash, so I'll drop the extra one. That matches how the health URL concatenates CHECK_CDN_HEALTH. In the response handling, the final else sets IsServerError and a generic error. But the catch around GetResponse probably already set IsServerError with a more specific message when the request threw. Turning that else into `else if (!result.IsServerError)` keeps the catch's text and still covers an empty reply with no exception. I still need to confirm that the catch really sets IsServerError.

In the HTTP helper, httpClient and httpContent are created and never disposed. Adding using blocks around the response using ties their lifetime to the response, so they are released even on exceptions. I need to check that httpContent can be null on GET paths; using tolerates null, so that is fine.

Tests should cover these cases:
- one host throws or returns non-JSON and the remaining hosts are still returned;
- a non-numeric avgTimeMs excludes that host;
- the check URL contains a single slash;
- a thrown request keeps its specific error description.